When an .rfa file exists but the family still can't be obtained after loading, the project iterator crashes with a bare null reference error. It should fail with a clear message naming the family that could not be loaded, so users know which file to fix.

Right now the code calls doc.LoadFamily with the rfaPath, and if the out Family comes back null it falls back to FindFamily(doc, name). The comment there explains why: LoadFamily gives no Family when that family is already loaded and unchanged. But if LoadFamily fails, or FindFamily finds nothing because the loaded family's name differs from the file name, family is still null. The next call, family.GetFamilySymbolIds(), then throws a NullReferenceException that says nothing about which family was involved.

I'll chain a throw expression onto the fallback. It raises an InvalidOperationException with the name, the same style as the existing ".rfa not found in" check just above, so callers probably handle both the same way. Keeping the ??= means the normal paths are unchanged: a fresh load and an already-loaded family. A test should have both LoadFamily and FindFamily produce nothing and check that the message names the family.